In the Graph View's frequency (FFT) plot, unchecking a slot's frequency checkbox, or the slot A or slot B sum checkbox, does not clear its curve. The last spectrum stays on the graph and looks like live data. Unchecked curves should go blank on the next refresh, and the sum curves should follow their checkboxes in the same way.

Today the refresh loops over slotA and slotB and recompute a spectrum only when freqA[i] or freqB[i] is checked. When the box is unchecked, linesA[i].Points is left unchanged, so the old spectrum stays drawn. The sum lines behave the same way: FFT_Line_SumA and FFT_Line_SumB update only when the slot length is exactly 4 and the sum checkbox is checked, and otherwise keep what they had. I could hide the curves with a visibility flag instead. But the code right after this reads FFT_LineA_Ch1.Points and the others back as IPointListEdit. Assigning an empty PointPairList keeps that read-back working and makes each line track its checkbox.

I am dropping the slotA.Length == 4 and slotB.Length == 4 guards on the sums, so the sum curve now follows only cb_sumslotA and cb_sumslotB. I still need to check what FFT_ListA_Sum holds when fewer than four slots are active. A test should open the view, stream data, uncheck a channel's frequency box or a sum box, and assert that the matching curve is empty after the next refresh. Re-checking it should bring the spectrum back.